The object pool breaks when it has to create an object while its instance list is still empty, for example the very first one. The first object should instead be initialised without a template. After a reset, the pool should also keep its configured maximum limit rather than dropping to zero.

When the pool grows, each new instance gets `InitObject(mUserDefineParameter, mObjectInstanceRefList[0])`. The comment there assumes the list is never empty at that point, but nothing guarantees it. If growth runs before any instance exists, indexing element 0 throws. I'll pass `mObjectInstanceRefList[0]` only when `Count > 0`, and `default(T)` otherwise, so the first object simply has no template. Implementations of `InitObject` probably need a look to confirm they handle a null template. Adding an early return or a separate bootstrap path would duplicate the creation code, so the conditional argument is the smaller fix.

Separately, the reset path sets `mMaxLimit = 0`. That likely blocks or miscounts growth afterwards. It should go back to `PoolMaxLimit`. Tests should pin down three things: that creating the first object succeeds with a null template, that later objects receive the first instance as their template, and that after a reset the limit equals `PoolMaxLimit` and growth still works.